When reading the web parts on a SharePoint 2003 page, two failures give wrong results. If the property set for one storage option comes back null, the call returns an empty collection and drops the shared parts already read in an earlier pass. If building a single web part fails, the error is swallowed and a null entry goes into the result. Callers should get every part read successfully, with no null entries, and each failure should be logged.

The reader loops over storage options, calls GetWebPartProperties for each one and builds up `result`. When `webPartProps` is null, it logs and returns `new TzSPWebPartCollection(0)`. That throws away everything gathered in earlier passes. The `webParts == null` branch just below already returns `result`, so the two early exits disagree. I'll make the null-properties branch return `result` too, and update both comments so each describes the other correctly. Per web part, CreateWebPart sits inside an empty `catch (Exception)`. When it throws, `webPart` stays null and `result.Add(webPart)` still runs, so the caller gets a null element.

One fix would be a null check before `Add`, but then the failure would stay silent. Rethrowing with `throw;` inside that empty catch is the smaller change and keeps the stack trace. Control then goes to the enclosing `catch (Exception exp)`, which skips the `Add` and probably logs the error. I still need to confirm that this outer handler logs and moves on to the next part rather than ending the whole read. Tests should cover two cases. First, a page where a later storage pass returns null properties should still return the shared parts read before it. Second, a part whose CreateWebPart throws should leave no null entry and should produce a logged error, while the other parts are still returned.